Two scene-loading problems need to be covered by the game tests. Asking for the scene that is already open returns early but leaves the loading indicator on screen. Layouts nested three or more folders deep are not built from their full path, so their prefabs never appear. Both should behave correctly, and the tests should catch either one coming back.

In SceneCreator.CreateDirectories, when nowScene already has the requested name, the method returns straight away and nothing turns the indicator off. I am adding FM.HideIndicator() before that return. In the test I call Host.Step() after each CreateDirectories("PurchaseScene"), probably so that any deferred indicator work has run. I then check that there is still a single PurchaseScene, that prod stays active, and that GameObject.Find("FilterManager/Indicator") returns null.

The second problem is the recursion in CreateDirectories_, which builds the child path from dir + "/" + name. I think dir holds less than the full relative path, so the prefix is lost below the second level. Passing relativePath + "/" + name should keep the whole path. The test needs real depth, so it writes Resources/Deep/A/B/Leaf.prefab under persistentDataPath and points UNITY_DATA_PATH there. It then sets sc.dirList to a TextAsset listing Deep/A, Deep/A/B and the prefab, and calls BackDirectories("Deep"). A finally block resets the variable to World.Root so later tests are not affected. The assertion is that "Deep/A/B/Leaf" exists.